On the report view page, the page's own first, previous, next and last links do nothing to the Crystal report viewer. Clicking them leaves it on the same page. They should move the viewer to the first, previous, next or last page, so users can page through a report with these controls and not only the viewer's toolbar.

The Report_View code-behind already handles viewer events, such as the search event that records LastPageNumber, and the sort buttons btnSortAsc and friends. The navigation links lnkfirst, lnkprev, lnknext and lnklnklast have no Click handlers at all, so a postback from them only re-renders the current page. The name lnklnklast is odd, but the markup and tests use that ID, so I keep it. I won't rename it here, because that would mean touching the markup too.

The simplest fix is to call the viewer's own ShowFirstPage, ShowPreviousPage, ShowNextPage and ShowLastPage from each handler. I don't want to track page numbers myself, since the viewer already knows its position and bounds. Previous on page 1 and next on the last page are left to the viewer, and I should probably check that it handles them quietly. The viewer test should go on after a search lands on page 3. From there it clicks next, previous, last and first, and checks the "Page N" text each time: page 4, page 3, page 10 for this report, then page 1.